The settings UI no longer builds against the current control library. The Elreno.Spezi.Controls library now ships its panel, button and text controls, and the text anti-alias and stretch-mode enums, under Galroza names instead of the old Pcle ones. The scan preview panel still uses the Pcle names, so it fails to compile. Several type names are also now ambiguous across imported namespaces. The panel needs to compile and work again with the renamed library, keeping its existing layout and behaviour, so the settings application can be built and shipped.

Today ScanPreviewPanel declares its two panels, the Stop and Skip buttons and the scan info text control as PclePanel, PcleButton and PcleTextControl. It builds them in InitializeComponent with fully qualified Elreno.Spezi.Controls constructors. The text control is configured with PcleTextAntiAlias.Normal and PcleTextStretchModes.DisableStretch. None of those names exist in the control library any more, so each of these references stops the file from compiling. The other settings files have the same problem: the channel descriptor editor selector, the general settings panel and the about panel all still use the Pcle names and are being moved to the Galroza names along with this one.

The fix for the control types is mechanical. I rename the field declarations and the constructor calls to GalrozaPanel, GalrozaButton and GalrozaTextControl. The button constructors keep taking this.components, as the Pcle ones did. I keep the field names (pclePanel1, pcleTextControlScanInfo and so on) as they are. Renaming them would touch the designer-generated code, the layout and event wiring further down, and the resource entries keyed by member name, all for no functional gain. The ListView2005, FrameControl and plain ProgressBar fields don't change.

The two enum properties need more care than a rename. For the scan info text I set AntiAlias to GalrozaTextAntiAlias.None and StretchMode to GalrozaTextStretchModes.Normal. The editor selector gets the same pair of values, even though its old settings were High and Relative. That suggests the new enums don't map member for member onto the old ones. I should still check the Galroza enum definitions to confirm what None and Normal actually do. Text rendering of the scan info line may look different, with no smoothing, and the size stays 448 by 23. So the scan screen needs a visual check, especially for clipping or changed scaling of the caption.

Next, ambiguous names. I add a using alias that binds PlayerProcess to BraviVia.LORRETOR.Base.Player.PlayerProcess, and one that binds PTraceConfig to BraviVia.PMC.Settings.Base.PTraceConfig. Probably more than one imported namespace, BraviVia.PMC.Base.Player among them, now exposes a type with the same simple name, and the compiler refuses to pick. An alias pins the intended type once per file. The other option is fully qualifying every use, which is noisier and easier to miss. The editor selector gets the same PTraceConfig alias. I still need to confirm that the LORRETOR PlayerProcess really is the one this panel's scan logic expects, and not the one from the PMC player namespace.

The resource manager lookup by typeof(ScanPreviewPanel) doesn't change. But the .resx may hold serialized values typed to the old Pcle controls or enums, and it needs a look so designer load and runtime resource reads don't fail. The rest of the project still has to be swept for leftover Pcle references. The panels in the other files shown here are being handled alongside this one, but they may not be the only ones.

For verification, the solution should build cleanly with no ambiguous-reference errors. A smoke test should open the scan preview panel, confirm the Stop and Skip buttons raise their handlers, and confirm the scan info text still updates and renders legibly with the new anti-alias and stretch settings while a scan runs.